Saving a stock transfer from the "Sent Intransit" window (Inventory > Masters > More) does not work today. The window's grid columns are named Qty and NosQty, while the save and validation code looks up Quantity and QtyInNumbers. The window should save a valid in-transit transfer so that it can be found again. That transfer must leave stock unchanged until it is received, and saves where the source and destination warehouse are the same should still be refused.

In frmTempStockTransfer, the row checks and the building of each detail line read cells by name. They read "Quantity" for the entered amount and "QtyInNumbers" for the batch's available base-unit stock. The grid on this form names those columns "Qty" and "NosQty", so the lookups by the old names probably fail and the save never gets through. I'll rename every lookup to match the grid: the zero-quantity check, the stock-availability comparison (entered Qty times GetProductUnitQty against NosQty), and the assignment to objInvTransDetails.Quantity. Renaming the grid columns to the old names instead would mean touching the designer and whatever else binds to them, so the lookups are the smaller fix. Other places in the form that read these names still need a look.

The test opens the window the way frmMain.mnuStckTransferTransit_Click does, with type "STT". It purchases 5 of a new product first. Picking the same warehouse for from and to must save nothing: the voucher number stays the same and nothing is found. A normal save must advance the voucher number by one and be found once. The stock must stay at 5, because an in-transit transfer moves nothing until it is received.